The holding's display properties have nothing ready to show for the maturity date or for revenue as a percentage of the amount invested. Views would have to format these themselves. I want both as display strings that stay empty when the value is unknown, so the UI can hide them.

The class already exposes formatted strings such as InterestRateString and YieldString beside its raw values. Nothing comparable exists for m_tMaturityDate or for Revenue relative to ValueInvest. For the maturity date, I return null when m_tMaturityDate.IsNull. Otherwise I convert it with ToDateTime and format it with ToShortDateString, which follows the current culture. For the revenue percentage, I reuse the existing CanCalculateRevenue guard rather than checking Revenue and ValueInvest myself. That guard probably also covers a zero buy value, but I still need to confirm it. The result goes through _FormatPercent with the flag set, so it carries a sign the way the other percent strings do.

Null is the signal for "nothing to show", matching how InterestRateString starts from a null value. The views that show holdings probably need to bind these new strings, and I still need to look at those. Tests should check three things: a missing maturity date gives null, revenue of 100 on an investment of 1000 gives "+10.00 %", and a holding where CanCalculateRevenue is false gives null.